The colour-map builders in ColorHelpers write a hard-coded 255 into every alpha entry, so every colour comes out fully opaque. Callers who want translucent colour maps, for example to overlay data on an image, have no way to get them. Opacity should be set in one place and used by every map.

This colour map is built in two segments, and each loop fills cmap[i, 0] with the literal 255 for alpha. It sets red and green from rVal and gVal and sets blue to 0. The jet and bry converters in the sibling file do the same with colormap[i, 0] = 255, and they also hard-code 64 as the row count. Because the alpha literal is repeated in several places, opacity cannot be changed without editing every map. I'll have all of them read a shared AlphaValue, and the sibling builders will use ColorMapLength for their sizes.

A per-call parameter is an option, but it would change every signature. A shared value keeps the current call sites as they are. I still need to decide where AlphaValue lives and whether it can be changed at runtime. Its default must stay 255 so existing output does not change, and any value it takes should stay in the 0 to 255 range. The comment "Every entry is fully opaque" in the sibling file's conversion is then only true for the default and needs a look. A test should check that every row's alpha equals AlphaValue in both segments and in every map, and that R, G and B match what they were before.